When several callers ask the texture loader for the same path while a download is still running, only the first caller hears about a failure. The later callers wait forever. If a texture is already cached and a caller passes no completion callback, the loader throws. A finished download is also not always matched back to its pending entry. Every caller should reliably get either its texture or its failure.

Today the loader keeps a DataTexture2DRequest per key in dicDataAssetRequest. If a request for the same path is already pending, it chains the new _actionComplete onto callbackData. The new _actionFail is dropped. When the web request errors, the coroutine removes the entry and invokes only the _actionFail captured by the first caller's coroutine. Later callers for that path get nothing. For an already-loaded texture, _actionComplete is invoked directly with no null check, so a caller that only cares about failure triggers a null reference.

I want failure to follow the same pattern as success. The request object gets a callbackFail alongside callbackData. It is seeded from the first caller's _actionFail, and each later caller's _actionFail is chained onto it. The error branch then invokes the stored delegate instead of the local parameter. Chaining on the shared object is simpler than tracking a list of callers. I add the null guard on the cached-texture path.

There is a second problem on success. The coroutine looks the entry up by webRequest.url, but the entry was added under pathRequest. If the request reports a URL that differs from the key, the lookup probably misses, and the texture is never stored or delivered. I switch that lookup to pathRequest. A test should start two overlapping loads of one failing path and check that both fail callbacks fire once. It should also load a cached texture with a null completion callback and check that a successful load fills the entry under its original key.